The custom API exception exposes its error category through a property named `Type`, which reads like `System.Type` and is easy to confuse with `GetType()`. Callers should use the clearer name `ApiExceptionType`. The global exception handler must keep producing the same log entries and error replies after the rename.

Today the middleware's `LorveviaApiException` branch reads `apiException.Type.Value` in three places. The first is the log message fallback when `Message` is blank or whitespace. The second is the reply's "Api exception: …" message. The third is the single-entry errors list, which falls back the same way. The status code comes from `apiException.StatusCode`, not from a fixed value like in the other branches. I'm renaming the exception's property to `ApiExceptionType`, so this handler has to follow. Otherwise it stops compiling.

I'll only swap the member name. The blank-message fallback, the message prefix, the list and `(int)apiException.StatusCode` all stay exactly as they are. No alias is worth keeping, since the point is to drop the ambiguous name. Other code that reads `.Type` on this exception probably exists and still needs a search. A test should throw the exception with an empty message and check three things: the reply's message is "Api exception: " plus the type value, the errors list holds just that value, and the status code matches the exception's. A second case with a real message should put that message in the list.